Several web tests each build and send a demand memo through the public document API in their own way. They copy the same blank, receiver and send-command code, and they have drifted apart: some create the memo and then send it in two commands, and one uses a single combined command. The tests should all create test memos through one shared path, so they stay consistent and are easier to maintain.

In the discussion tests, DiscussedMemo signs in as kuznetsova and fetches a GetBlank for DemandTypeFactory.DocumentTypeId. It sets the title and smirnov as receiver and posts the blank to ExecuteCommand as a JSON string. It then posts a second SendToApprovementDemandCommandApiDTO carrying only the documentId. The document history test repeats this two-step pattern. AttachmentPrintTests has a private helper that sends everything in one command, with createCommand, documentId and profileId. I'm moving that one-command flow onto ApplicationClient as SendDemand(title, text). I make text optional because the discussion and history tests never set it.

I'm choosing the combined command over the two-step one. It is a single request, and the print tests presumably already rely on it working. The memo still goes to smirnov, with the author's chief approving first. The risk is that DiscussedMemo now sends the memo with text set to null, and it depends on the memo landing in the same approval state as before. The discussion assertions that follow should pin that down. Once the helper is in place, the Newtonsoft and factory usings become unused here and can go.